The context-menu components and click handlers on the main form still carry designer-default names such as contextMenuStrip1, contextMenuStrip2, allToolStripMenuItem1, vanillaFunctionsToolStripMenuItem1, infiniteFunctionToolStripMenuItem and infiniteFunctionsToolStripMenuItem. These names give no hint whether a handler checks or unchecks, and they differ only by a trailing "1" or an "s". That makes the code and the UI tests easy to misread and easy to wire wrongly. I want every menu, item and handler named for what it does, with no change in behaviour, and the tests updated to the new names.

DataGridView1_MouseUp shows one of two context menus on a right-click. If the last element of Config.ActivePathArray is "functionList" or "globalFunctionList", it shows contextMenuStrip1, the check and uncheck menu. If the last element is "startingTileRequirement" or "territoryPrice", or matches "^territory [0-9]+$", it shows contextMenuStrip2, which offers row deletion. Six click handlers then set column 1 of each grid row. The test for the four vanilla and infinite handlers is whether the row's function name in cell 0 contains "INFINITE". A handler changes the value only when it differs from the target, then calls RefreshEdit.

The behaviour is correct, but the names come from the designer's habit of numbering duplicates. The "check all" handler is AllToolStripMenuItem_Click and the "uncheck all" handler is AllToolStripMenuItem1_Click. The same pattern holds for the vanilla pair. The infinite pair is told apart only by singular versus plural ("Function" against "Functions"), and nothing says which one checks. The parent submenus are already called checkAllToolStripMenuItem and uncheckAllToolStripMenuItem, which makes the real "all" items even more confusing beside them. A reader has to open the designer file to learn which handler does what.

I am going to rename rather than restructure. I could fold the six handlers into one method that takes a target value and a filter, but that would alter more code than is needed for clarity and would make the diff harder to review. So I keep each handler body exactly as it is and change only the identifiers. The handlers become CheckAll, CheckVanillaFunctions, CheckInfiniteFunctions, UncheckAll, UncheckVanillaFunctions and UncheckInfiniteFunctions, each with the ToolStripMenuItem_Click suffix. The two strips become functionsContextMenuStrip and rowsContextMenuStrip, named for the lists they serve.

The parent submenu names are a collision to watch. The new item named checkAllToolStripMenuItem would clash with the existing submenu of that name. So in the designer file the submenus become checkToolStripMenuItem and uncheckToolStripMenuItem, and the "all" leaf items take the checkAll and uncheckAll names. Every field declaration, Items.AddRange list, Name property, Click event hookup and SuspendLayout/ResumeLayout call there must move to the new names together. The Name properties matter because reflection-based tests look fields up by string. The designer resources probably hold only the form icon, but I should check that the resx has no keys tied to the old strip names.

An easy mistake is to swap a pair while renaming. For example, the old VanillaFunctionsToolStripMenuItem1 must go to UncheckVanillaFunctions, and the old InfiniteFunctionToolStripMenuItem (singular) must go to CheckInfiniteFunctions. I check each old handler's body before giving it a new name. Bodies that set true become Check, and bodies that set false become Uncheck.

The tests use string field names, so the compiler will not catch a stale name there. The row-deletion test should look up "rowsContextMenuStrip" and assert that it becomes Visible after a right-click. In the building-function test, uncheckAll should clear every entry. After that, checkVanillaFunctions should set BUILDING_FUNCTION_COOPERAGE true and leave the INFINITE entry false, and checkInfiniteFunctions should then set the INFINITE entry true. The global-list test should run uncheckInfiniteFunctions and uncheckVanillaFunctions to clear everything, then checkAll to set everything. Those assertions stay the same, which shows the renamed wiring reaches the same behaviour.